In an AL workspace, a bare field name used in a table extension's own code (for example a trigger or procedure referring to a base-table field like Price) is not resolved to the extended table's field. As a result, usage search misses those uses. Names inside table extensions should resolve to fields of the table they extend, the same way they do for tables and pages.

Today the object-level fallback in name resolution first tries ResolveInObject on the object. If that finds nothing, it asks TryFieldInTable with a table reference picked by object kind. A table uses its own NameReference, and a page uses its SourceTable property. Every other kind gets null, a table extension included. So a field name that is not declared in the extension itself is left unresolved, and find usages cannot link it to the base table's field. The fix is one more arm in that switch: for AlObject.TableExtension, pass the extended table's reference, which is t.Item3. I also need to update the doc comment on resolution order to mention the table extension's table.

Edge case: fields the extension declares itself should still win, and they will, because ResolveInObject runs first. A test should load an AL workspace with a base table and an extension whose code uses a base field, such as Price. Usage search for that field should then list the extension's line.